The GetStatus helper takes two dates named date1 and date2, so callers and readers cannot tell which is the file timestamp and which is the current time. The doc comment says OK returns the file time and Failure returns now. The parameter names should make that obvious, with behaviour unchanged.

GetStatus takes the absolute difference between two DateTimes in seconds. If it is within secondsRange it returns OK with date1, otherwise Failure with date2. The doc comment above it says the file is compared against now, that OK reports the file time and Failure reports now. So date1 must be the file time and date2 must be now, but nothing in the signature says so. A caller could swap the arguments and still get the same status, because the difference is absolute, yet report the wrong timestamp.

I'm only renaming the parameters to fileTime and now and updating the body to match. The logic, the inclusive <= boundary and the Math.Abs stay as they are. Callers probably pass arguments positionally, so they need no edits. Any that use named arguments would break at compile time, so I should search for them. A test could pin down that OK returns the first argument, Failure returns the second, and a gap exactly equal to secondsRange is OK.